The map controller uses bare hex coordinates such as (0, 0), (1, 0) and (0, 1), plus vague variable names, to mean "the origin", "one step east" or "the direction to walk toward the edge". Readers have to decode the grid's axis convention to see what the code intends. Make these spots say what they mean without changing the computed spacing, the map bounds or the edge search.

Three places in MapController use literal coordinates. The world-per-hex-unit getter measures the distance between the world positions of (0, 0) and (1, 0). The bounds setup takes the world position of (Size - 1, 0) and stores it in a variable called newPoint, which isn't new at all: it is a corner of the grid. FindFirstMapEdgePoint starts from a random cell and keeps adding (0, 1), held in a variable called edge, until a neighbour falls outside the grid. The values are right, but the names hide why they were chosen.

I want to swap the literals for the grid's named points: Zero, East and NorthEast on PointyHexPoint. I still need to check that those names exist or add them, and that in this grid's axes East really is (1, 0) and NorthEast really is (0, 1). If either check fails, the spacing or the walk direction changes without any error. I'll rename newPoint to cornerPosition and edge to step, since the value is a step, not an edge. The corner literal stays as it is because no named point expresses it. I'm not changing the loop logic, which means a random start still walks in one fixed direction. A small test should pin WorldPerHexUnit to the old distance between (0, 0) and (1, 0), and check that the found edge point has at least one neighbour outside the grid.